The gift-list row code has redundant casts that make it noisy. One is a cast of the "uid" key to string when looking it up in the login table. The other is a cast of the result of GetComponent<UIDragCamera>() to UIDragCamera. Remove this clutter without changing how rows are built or filtered.

Right now the filter for building a row reads the logged-in player's id with GlobalGame.QQLoginTable[(string)"uid"]. The key is already a string literal, so the cast does nothing. Further down, a new row's drag camera is set by casting GetComponent<UIDragCamera>() back to UIDragCamera. The generic GetComponent already returns that type, so that cast is also a no-op. Neither cast changes which overload or indexer is picked. Dropping them leaves the same calls, so behaviour should stay the same.

I'm deliberately keeping this cleanup narrow. I won't touch the Equals comparison, the friend null and getKey() checks, or the showcount handling, even though they could be tidied too. I also won't add a null check on the GetComponent result, because that would change behaviour rather than style. No other code needs to change. Any check only needs to confirm that the code still compiles and that gift rows appear for the same unclaimed gifts from known senders as before.